The code that binds the write-protect SDK's exported functions is cluttered and fragile. Each function pointer from GetProcAddress is wrapped in an extra IntPtr construction with redundant parentheses before being turned into a delegate. That makes the lines hard to read and hides whether the pointer keeps its full width. The load-failure branch also reads the last Win32 error into a local that is never used. I want the binding code in this file and the sibling thread classes cleaned up so the pointers pass straight through, the dead local is gone, and behaviour is otherwise unchanged.

Right now, after LoadLibrary, the code checks libPtr against 0. If the load failed, it calls Marshal.GetLastWin32Error, stores the result in a local named error, and throws a generic "Load WriteProtectedSDK_SSD_Win32.dll have failed." exception. The error value never reaches the message, so the call does nothing. On success it binds GetSmartInfo, ScanPhysicalDisk, GetLibraryVersion, GetModelName and GetErrorMessage. Each binding passes the result of SDK.WinAPI.GetProcAddress through new IntPtr(( ... )) before handing it to Marshal.GetDelegateForFunctionPointer.

The wrapping only makes sense if GetProcAddress currently returns an integer type rather than IntPtr, since IntPtr has no constructor that takes an IntPtr. If that return type is int, a 64-bit process would get truncated function pointers, so the declaration needs a look. The cleaner approach is to have the P/Invoke signature return IntPtr and pass the value directly to GetDelegateForFunctionPointer. I could keep the wrapper and widen it to a long cast, but that leaves the conversion repeated at every call site instead of fixing the declaration once. If SDK.WinAPI.GetProcAddress does not already return IntPtr, its declaration has to change together with these call sites, or the direct calls will not compile.

The same binding pattern appears in the sibling thread classes for enable/disable write protection, status, password setup and password switching. Those get the same treatment so every file binds exports the same way. Where they call the delegates with doubly parenthesised (ushort) casts, only the extra parentheses go. The failure semantics stay as they are: a return of 1 from EnableWriteProtected/DisableWriteProtected, and true from SwitchPassword, are still treated as failures. The existing comments describe this. I am deliberately not touching that behaviour here. I am dropping the unused GetLastWin32Error local instead of threading it into the message, because changing the exception text is a separate decision.

A test should load the SDK in the process bitness the project targets, ideally 64-bit. It should confirm each delegate binds and that GetLibraryVersion still yields a readable string through PtrToStringAnsi. It is also worth pinning that a missing export gives a zero pointer and fails clearly rather than producing a bad delegate. Finally, a failed load should still throw the same exception message as before.